When a player starts fresh and goes through the tutorials at a normal pace, a try that opens from the tutorial's "next level" button can come up with its colour pickers dead. The number keys no longer select the lattice's colours, so the puzzle cannot be solved and the first wave cannot be finished. Every try should open with working pickers, however long the session has run.

The comment I am writing into the new test records the timing as I understand it. When the next lattice opens, the old one is destroyed 0.25 s later, and the new pickers come back after their own 0.25 s wait. Those two delays are equal, and the comment has the old lattice destroyed first and the new pickers coming back after it. If the teardown of the old lattice lands after the new pickers are re-enabled, it probably switches them off again. That would leave ConsoleController with a stale or missing SelectedColor. It would also explain why this appears mostly after long play, though that is a guess. I want the pickers to come back only once the previous lattice is fully gone, or to be bound to the lattice that owns them, instead of making the two equal delays unequal. Either way the fix belongs in the lattice or picker code, and I still need to look at how the old LatticeInstance is destroyed.

The test starts from Launch, opens the first set and wave, and plays three demo-and-try pairs. On each try it presses keys 2, 3, 4 and then 1, and checks that SelectedColor matches the matching entry in colorScheme.colors. It then solves the try and confirms it is Completed. At the end it asserts that Time.time is over 64, that the final lattice can be solved, and that the wave reports AllCompleted.